A freshly built Store cannot be used. Its inventory and transaction managers, and the sorted collections behind them, are never created, so adding an inventory or queueing a transaction fails at once. A new store should come ready to use, with empty collections whose memory is tracked under the simulation.

The TransactionManager exposes mTransactionQueues through a getter, but nothing in the class ever assigns it. InventoryManager has the same gap with mInventories, and Store declares readonly InventoryManager and TransactionManager fields without setting them. A new Store therefore holds null managers. Any call that reaches into the collections, such as Inventories.Clear() in OnPoolObjectReleased, would dereference null. The fix is for each object to build what it owns in its own constructor, not to leave it to callers. Store is pooled, so the managers and their collections get allocated once per pooled instance and are then cleared on release, not reallocated.

For the transaction side, I size the SortedCollection with InventoryManager<TEntity>.kInventoriesPerEntity, since queues are keyed by InventoryAttributes just like inventories. I tag the memory as MemoryTag.Simulation, which means importing Carbon.Core.Memory. I keep NoInlining to match the surrounding methods. A test should build an InventoryManager directly and then add, look up and remove inventories to pin this down.